The test that plays a tutorial battle from the camp, either the first battle (stage 1) or the combo battle (stage 3), currently stops once the player returns to the camp and the next tutorial group becomes active. Nothing checks that this next group, the chest group, actually works. That group opens the chest won in the battle, saves tutorial progress on the server, lets the player reveal the cards, and hands over to the following group. The test should carry on through that whole flow for both stages, so that a break in the handoff from battle to chest to next group is caught.

At the moment the theory for stages 1 and 3 wins the battle and checks that tutorialStage becomes stage + 1, that honor is 10, and that no battle API call was made. It then ends the chest clip through ChestAnimation.OnAnimationEnd, clicks toCampButton, and waits until the Camp scene is loaded with activeTutorialGroup equal to stage + 2. That is where it stops. The chest group is only ever started by this flow, so right now nothing exercises it. I want the same theory to go on and play it to the end.

The chest group talks to the server, so its responses have to be in place before the return to camp. The group may request chest info as soon as it starts, which is why I set them up before clicking toCampButton rather than afterwards. The responses are: api/chests/info listing one common chest with id 5 and no decrypt timestamp, empty objects for decrypt and decrypt-instantly, and api/chests/open returning two copies of card 101. After that the steps follow in order. The first step is openPortal, which I trigger by calling OnPointerClick on the PortalBuilding. Then come three steps that differ by stage. For stage 1 they are decryptChest, decryptChestInstantly and openChest. For stage 3 they are decryptSecondChest, decryptSecondChestInst and secondChestOpen. Each of these is done by invoking the first chest slot's button on the magic mirror. I assert each step with StepIs before acting, the same way the battle steps are checked on their targets.

The opened chest shows up as card 101's count going up by exactly two, and I wait for that with RunUntil. It is a better check than looking at UI state, because it shows the open response actually reached MasterCard. The chest clip is driven by hand through ChestListener.OnChestOpened, which should lead to watchCards. The group should be saved when the chest opens. So I wait for a second POST to /api/character/tutorial, check that its query is ?group=chest or ?group=secondChest depending on the stage, and check that tutorialStage becomes stage + 2.

The card reveal is the fiddly part. The number of taps it needs depends on how the cards are grouped, so I tap skipCardButton until summuryObj becomes active. I cap this at 10 taps so a broken reveal fails the test instead of hanging it, and then tap once more to end the summary. OnChestClosed then plays the closing clip, and the shop chests object should be inactive afterwards. After I hide the magic mirror, the next group should start: the combo battle after the first chest, or the shop after the second. I only assert that activeTutorialGroup reaches stage + 3, because those groups have tests of their own.

Nothing outside the test file should need to change for this. Some things are assumptions I still need to look at: that the chest slot button alone carries every one of the three chest steps, and that hiding the mirror is what lets the next group start. The test's summary comment should also say that it now covers the chest group and the start of the group after it.